Two persistence behaviours have no test coverage. The first is an object whose file-stored array attribute holds an entry that is not a persistent object. That entry is written as an empty item. The object should still load again after a fresh start, and the array should come back with only the real entries. The second is a query with a negated "in" subquery that is executed a second time. The second run should reflect objects created after the first run instead of reusing the earlier result. Both scenarios need regression tests so they stay correct.

The existing tests only use the Pet type with an integer Age and simple equality queries. Neither scenario can be tested with them. The first needs a persistent type with a collection attribute. I am adding a small Kennel type with its own KennelObjectID, which is a plain GuidObjectID subclass. Kennel has an ArrayList Dogs property marked PersistentAttributeFile, and its setter calls FirePropertyChange the same way Pet does. For storage I use BaseWrapperFileDirect on a fresh TestFiles folder, so the array really goes through the file format.

For the array test I fill Dogs with a BaseComplexAttribute pointing at a newly made PetObjectID, followed by a plain string. The string is not a persistent object, so it should be written as an empty item. After commit I call RemoveAllPersistenceManager and build a new manager on the same wrapper. That way SelectWithObjectID has to read from disk and not from anything held in memory. The assertions are that the object loads at all and that Dogs has exactly one entry. Together they pin down that an empty item neither breaks loading nor comes back as a phantom element. I have not yet checked how the file wrapper reads empty items back. The test states the wanted outcome whatever that code does today.

For the query test I create pets aged 4 and 5 through the existing "file" wrapper. The outer query is QueryExpressionNot wrapping QueryExpressionIn(null, four), where four selects Age equal to 4, so it returns everything not in that subquery. The first run should give exactly 1, the age-5 pet. Then I add another pet aged 4 and run the same Query object again. The answer must still be 1. If the inner result, or the negated set built from it, were kept from the first run, the new pet would not be excluded and the count would rise to 2. Reusing the same Query instance is the key detail. Building a new query would hide any stale state held on the expression objects. Whether such state exists in the query classes today still needs a look.

Both tests start with RemoveAllPersistenceManager and register the object ID types they use, so they do not depend on the order other tests run in. The change is confined to the test file. If either test fails, the fix belongs in the persistence or query code, which I will examine separately.